The practice screen throws when it is shown before the session has a bay assigned. Instead of crashing, the screen should simply show no bay name until a bay is selected. It should also be covered by a test so it does not regress.

The SelectedBayName getter in the practice view model calls ToUpper on the _selectedBayName field unconditionally. The private setter stores whatever StringFormatHelper.FixBayName returns. When UpdateBay runs with the session's Bay before any bay is chosen, the field probably ends up null, so any read of SelectedBayName, including a binding, throws a NullReferenceException. The smallest fix is a null-conditional in the getter, so it returns null rather than throwing. I prefer that to defaulting the field to an empty string. Null keeps "no bay yet" distinct from a real name, and the setter's formatting stays as it is. Whether FixBayName handles null, or whether UpdateBay guards a null bay, still needs a look.

For the test, I start the app host with no server and construct a PracticeViewModel through Mvx.IoCProvider. That requires importing the MvvmCross namespace. Then I feed it the session's current Bay and assert that SelectedBayName is null. That pins down the no-bay state without touching the flow that selects bay-2.